The task assistant helpers give no easy way to tell whether code runs on the UI thread, whether the task designer is switched on in the pane, or to read the metadata stored with a project's task item. The new open and export paths for project task items need all three. Callers outside the view model should be able to ask without reaching into the pane's internals each time.

Right now the static helper class offers only a new Guid and the path of the bundled task resources. The view model is gaining OpenTask and OpenTaskItem, which read files from disk, online or from the project, plus lock handling. Related code for exporting task items and checking file versions will need to ask the same three things: are we on the dispatcher thread, is the designer on, and what metadata does the project hold for a task item. I'd rather put these small lookups in one place than repeat the TaskAssistantModule.Current → GetTaskAssistantViewModel() chain at each call site.

Each helper has to survive the module or view model being absent. OnUIThread returns true when Application.Current is null, so code running with no WPF application does not try to marshal. IsDesignerEnabled falls back to false. GetTaskItemMetadata returns a completed task holding null when there is nothing to read. I'm making it Task-returning even though it is synchronous for now, probably so callers can await it and a real asynchronous read can replace it later. It depends on GetMetadata existing on the model type the view model now exposes as TaskAssistant, which still needs a check. Tests should cover the null fallbacks, with no module and with no application running.